This file is hard to read because of leftover naming noise. Exception variables carry arbitrary numeric suffixes (ex6, ex7, ex8, ex9), one stream and its reader are named with a stray "5", and a PendingIntent is stored in a variable called stackBuilder, which suggests a different Android type. There is also an unused local holding the menu array length, and the notification code copies its parameters into throwaway locals before using them. I want the code cleaned up so names say what things are and dead locals are gone. Startup, config loading, menu handling and notifications must behave exactly as before.

The code does its job: the startup path reads the app config with a FileStream and StreamReader, deserializes it into GlobalVar.StartUp, and restores the renew flags inside several try/catch blocks. The menu routine walks GlobalVar.mnuItemData. The notification branch builds an Android Notification.Builder and attaches a PendingIntent that opens SydeVia.MainActivity. None of this is broken. The trouble is that it reads badly. The catch clauses name their exceptions ex6 through ex9 for no visible reason. The stream pair is fileStream5 and fileStreamReader5 even though no other stream or reader in that branch is numbered. The result of PendingIntent.GetActivity is called stackBuilder, which makes a reader look for a TaskStackBuilder that isn't there.

The plan is purely cosmetic. Every numbered catch variable becomes ex, and the stream and reader become fileStream and fileStreamReader. The PendingIntent variable becomes pendingIntent. The tmpArrayLength local in the menu loop is never read, so it goes; index and the foreach stay as they are. In the notification branch, title, content and cancelNotice only rename or hardcode values that are then passed straight to SetContentTitle, SetContentText and SetAutoCancel. I'll pass strTitle, strMessage and true directly.

The main risk with renaming is C#'s rule against reusing a local name when an enclosing scope already declares it. If any of these catch blocks sit inside an outer catch that also declares ex, or inside a scope with a local of that name, the build fails with a shadowing error. The two catches around the renewFlash writes are at different indentation depths, so I need to check they aren't nested inside each other's catch body. Since both currently use ex8 and compile, they probably aren't, but I'll confirm that for every site. The same goes for fileStream and fileStreamReader: the other branch of that if/else may declare similarly named locals, and they must not clash with anything in an enclosing scope.

The code suggests other approaches that I'm deliberately not taking. The catch blocks never use the variable, so I could write a bare catch (Exception) and silence the unused-variable warnings. The file read could also collapse into a using block or File.ReadAllText. Both would be reasonable, but each goes past renaming. The first changes what the code declares, and the second changes how and when the stream is released. I want this pass to be provably behavior-neutral, so the explicit Close and Dispose calls stay in their current order, and the empty catches keep swallowing exceptions exactly as they do now, including the one that sets tryNo = 1.

Inlining the notification locals is safe. They are assigned once and never changed, so auto-cancel stays true, title and text still come from the method parameters, and the defaults, small icon and OneShot flag are untouched. Removing tmpArrayLength is safe only because reading .Length has no side effects. If GlobalVar.mnuItemData were null, the foreach would still throw inside the same try, so the failure path is unchanged.

No other code file needs to change, since every renamed identifier is local. For verification, the key check is that the project still compiles, which catches any scope collision. Beyond that, a test should confirm that startup still loads appSettings and restores renewApp and renewFlash from their backups. It should also confirm that a posted notification still carries the given title and message, auto-cancels, and opens MainActivity when tapped.